The `FilterExpression` and `ToRow` helpers in the personnel business logic are badly formatted. There is no space after the generic return types, and the filter conditions continue at column zero on the following lines. This makes the filter hard to read and review. The code should be laid out cleanly, with no change in behaviour.

`FilterExpression` builds an expression over `PersoneelEntity`. It matches when either `AfdelingsId` or `WerkafdelingsId` equals the given department. It then requires that `subafdeling` is empty or matches `Subafdeling`, and, when `alleenActief` is set, that `IsActief` is true. The logic is fine, but the declaration is hard to read: the lambda's continuation lines `&&` begin flush at the left margin, and both `FilterExpression` and `ToRow` run `>` straight into the method name. This fits the cleanup under way elsewhere, where temporaries get clearer names and redundant locals and casts are dropped.

I only change whitespace. The expression body moves to its own line with the clauses aligned under it, and I add the missing spaces. I am not restructuring the predicate or turning the empty-string check into `string.IsNullOrEmpty`. That would change semantics for a null `subafdeling` and might alter how the query is translated to SQL. The operator precedence and parenthesisation stay exactly as they are, so callers need no changes. No new test is needed, since only whitespace changes.